The buy-resources bubble test checks that the button text sits on the button, the crystal text on its icon, and the resource text beside its icon. Nothing checks that the bubble itself fits inside its panel. A bubble that overflows its panel or the screen would still pass. The test should catch that layout regression.

In the test where the player lacks coins and a BuyResBubble appears, the layout assertion combines LiesOn for "b_res_btn_txt"/"b_res_btn" and "b_res_cri_txt"/"b_res_cri" with Beside for "b_res_txt_1"/"b_res_i_1" on Scene("sp_bubble_1"). These only check that elements line up with each other. If the whole bubble is pushed out of its panel, every relative check still holds. I want to extend the existing conjunction with a WithinPanel check. Adding it to the same Assert.True keeps the layout checks in one place, and the test still taps "b_res_btn" afterwards to check the farm count and coins.

I pass Scene("sp_bubble_1") as both arguments, since the bubble scene is the panel whose contents should stay inside it. I still need to look at how WithinPanel reads its two arguments to be sure this pairing means what I intend. If the helper wants a separate container node, I'll point the check at that instead.